In UpgradeController, some local variable names say the wrong thing. In the evolve/find handler, the value returned by IdHeroToIdCard is a card id, yet it is called as if it were a hero id. In setup, the list of hero icons has a name that suggests a fusion item list. Please rename these so they match what they hold. Behaviour must stay the same.

In OnClickElvoveAndFindButton, I take currentHeroID, map it through DataController.Instance.IdHeroToIdCard, and store the result in a local called idHero. That value is then used as an inventory key, both in GetQuantityItem to read the number of pieces and in AddQuantityItem to subtract pieceRequire when the hero is unlocked. The comment beside it already says pieces are stored under the card id. Right next to it sits heroID, the real hero id, and AddNewHero takes currentHeroID. So a name like idHero could lead someone to pass the wrong id to one of these calls. I'm renaming it to idCard. In setup, fusionItemListEditor holds dataResource.listIconHeroes, so heroIcons fits better.

This is a rename and nothing else. The mapping call stays the same, and so do the quantity read, the deduction, and the order of AddNewHero then LoadDataAllCard. I need to replace every use of idHero inside the method, including the later AddQuantityItem call, so that no old name is left behind. Any use of that local later in the same method also needs a look and must be updated. Tests should confirm that the piece count and the deduction still use the card-id key.